When the company-registration process updates an existing user whose row has no stored salt and a new password is supplied, the password is hashed with a freshly made salt. That salt is never saved, so the row ends up with a hash but no matching salt, and the password probably cannot be checked later. The row should keep the salt the password was hashed with, as the sibling registration programs should too.

In the branch where `A1711UsrSal` equals `Guid.Empty`, the code calls `pnuc408` with the key and a ref Guid. It copies the resulting salt into `AV276sal` and the hash into `A25UsrSenha`. The update through cursor 55 (P00LK57) then writes only email, name, hash and active flag for `A491UsrCodigo`. The new salt is lost once the loop exits. The fix is to make the generated salt the row's salt: assign `A1711UsrSal = AV276sal`, clear `n1711UsrSal`, and send both to the update. I write the column in that same update rather than issuing a separate statement, because the row is already read under UPDLOCK and the hash and salt should land together. Passing the null indicator keeps the column nullable for paths where the salt is never set. In the branch with an existing salt, that salt goes to `pnuc408` by ref; I still need to check whether `A1711UsrSal` is left unchanged there.

The parameter array grows to seven entries, with the null flag and Guid after the name. So the cursor definition for P00LK57 and its parameter binding in the data-provider class must change to match, with `[UsrSal]=@UsrSal` placed in that position and a UniqueIdentifier parameter bound as null when the flag is true. The sibling programs, and their own update cursors, already have the same change. A test should update a user with no salt and a new password, then confirm the stored salt is the one `pnuc408` produced and that the password verifies. It should also confirm that a user who already has a salt keeps it.